Orders sent to Sift Science are reporting the wrong payment type. In one integration, card payments arrive as "Prepaid Card" instead of "Credit Card". In the other, a Bitcoin payment is reported as "POINTS", and "BITCOIN" is tied to cash instead. Sift uses `$payment_type` when scoring fraud, so these labels skew risk decisions and make the events misleading to anyone reading them. Each payment method should be sent under its own label, and there should be tests that check the actual body sent to Sift, so that a swapped mapping cannot come back unnoticed.

Both Sift Science classes build an order-completed event by switching on each payment's `PaymentMethodType` and setting `PaymentType` on the outgoing payment method. The bugs are plain mislabelled case arms, not a design flaw. In the processor, `CreditCard` is set to "Prepaid Card" and should be "Credit Card". In the provider, the "BITCOIN" arm sits under `Cash` and the "POINTS" arm sits under `BitCoin`. The fix is to move those labels onto `BitCoin` and `Points`. Once that happens, `Cash` no longer reaches the "BITCOIN" branch in the provider. I still need to check what it falls through to there, and whether `Points` was handled anywhere else before, so I don't end up with a duplicate or unreachable case.

I want the tests to check what actually goes over the wire, not just an intermediate object. The mapping result only appears in the serialized JSON, and serialization could rename the property. Neither class seems to offer a way to set the endpoint from outside. So the test reaches into the private `gatewayUrl` field by reflection and points it at a local `HttpListener`. I prefer this to widening the public API just for tests. The helper gets a free port by briefly opening a `TcpListener` on port 0, then starts the `HttpListener` on that port. It reads the posted body on a background task and replies with a status-0 "OK" JSON so the send call parses a normal response. It waits up to 10000 ms and then returns the body. The two classes appear to expect different paths in `gatewayUrl`: "/v203/events" for the processor and "/v203" for the provider. So the helper takes the path as a parameter.

The assertions should pin down the exact JSON fragments: `"$payment_type":"Credit Card"` from the processor for a `CreditCard` payment, and `"$payment_type":"BITCOIN"` from the provider for a `BitCoin` payment. Each order has the minimal fields filled in: customer, order id, amount and culture code. This is probably enough for serialization to succeed.